The property-bag and manifest-linting code in this tool is hard to read because several local names contradict what they hold. A variable called oFileName actually holds the 'runFromServer' value. In AddProp, the names for the property struct, its value list and the new value entry are swapped or suffixed with "2". The lookups, Print and SBuildXpathForNode also carry needless temporaries and casts. I want these names to match what they hold and the clutter gone, with no change in behaviour, so that later work on the linter's property handling is less error-prone.

The linter keeps manifest properties in m_plmpProps, an ArrayList of MP structs. Each MP has a name, an mtt, an fMulti flag and an mpv of type MPV holding oValue and sLocator. For a multi-valued property, oValue is itself an ArrayList of MPV entries. The naming in AddProp does not follow this. The MP being built is called mpvNew, the list of MPV entries is plmpNew, and the single MPV entry is mpvNew2. Anyone reading it against the Hungarian prefixes used elsewhere gets the types wrong. In the installPath check, the value fetched for "runFromServer" is stored in oFileName, which suggests a different property entirely.

My plan is to rename along the prefixes the file already uses. The MP becomes mpNew, the ArrayList of MPV becomes plmpvNew, and the MPV entry becomes mpvNew. That frees the natural name once the old mpvNew has moved to mpNew. The runFromServer value becomes oRunFromServer. I'll also update the existing comment that explains the struct-copy subtlety so it names mpNew. That comment carries the one real invariant here: FLookupProp hands back a copy of the stored struct. Appending to a shared ArrayList updates the stored entry, but a new struct must be explicitly added to m_plmpProps. The renames must not disturb that ordering. The list is still assigned back into mpNew.mpv.oValue, and the add still happens only when fFound is false.

The smaller cleanups are mechanical. OLookupProp and SLocatorForProp copy mp.mpv into a local MPV before reading one field. Returning mp.mpv.oValue or mp.mpv.sLocator directly is equivalent, because MPV is read by value either way. Print iterates as object and then casts to MP. A foreach typed as MP over an ArrayList performs the same cast, so elements that are not MP would fail the same way as before. SBuildXpathForNode initialises sXpath to an empty string, overwrites it, and returns it. Returning the String.Format result directly keeps the same "/name[index]" output.

I considered going further, for instance replacing ArrayList with generic lists or making MP a class. Either would change the copy semantics the comment describes, and the callers that cast lookup results to ArrayList would need review. That is a behavioural change, not a readability pass, so I'm leaving the types alone.

The Win32 helper FPunctFromStringType gets the same treatment. The Buffer local and the unused ret from GetStringTypeEx go away. The "? true : false" becomes the plain comparison. The fully qualified Marshal calls shorten to Marshal, which needs System.Runtime.InteropServices to be imported in that file. That is probably already the case for the P/Invoke declarations, but I still need to check. The allocation and the FreeHGlobal in finally stay as they are.

A test should pin down that behaviour is unchanged. Adding a single-valued name twice should keep the first value. Adding a multi-valued name twice should yield an ArrayList of two MPV entries with their own locators, in insertion order. OLookupProp and SLocatorForProp should return the stored value and locator, or null for unknown names. A manifest with both installPath and runFromServer=true should still produce the existing error at installPath's locator. SBuildXpathForNode should still give the same bracketed index for a node with earlier siblings.